The pause menu tests only exercise the pixel (GBC) pause menu, and they build it in the test class constructor, so every test gets the same fixture. Two behaviours have no coverage. The first is the 3D-scene pause menu, which should hide the orthographic UI camera and shake the main camera while paused, then restore the UI layer on resume. The second is the Concede card, which should resume the game and surrender the current battle. We want both pinned down so that regressions in 3D pausing or in conceding are caught alongside the existing pause tests.

Right now the test class builds its scene inside the constructor. That scene has a main camera, a gamepad handler, a `GBCPauseMenu`, and a `MenuController` with two cards, Return and Options, plus a close button and the last-saved text. Screenshake on the menu is turned off. The `pause` field is typed as `GBCPauseMenu`. This leaves no way to build a different variant per test, and it never puts a Concede card on the menu.

I'll move the construction into a private `BuildPause(bool threeD = false)` helper. Each existing test calls it at the top, so their behaviour stays as it is: same pixel menu, screenshake off. The constructor keeps only the static resets, which are the options data and `StartScreenController.startedGame`. I'm choosing a parameterised builder over a second test class because almost all of the fixture is shared. Only the pause component, the orthographic camera wiring and the screenshake flag differ between the two variants.

For the 3D variant I add a `PauseMenu3D`, which means widening the field to the base `PauseMenu`. The assertions only use `Paused`, so nothing is lost. The 3D menu needs its `orthographicUICamera` and `mainCursor` fields set through reflection, so I create a "UICamera" object and keep a reference to its `Camera`. Setting `mainCursor` only works if the main cursor already exists at that point in the build lambda. I still need to check the ordering there; if the cursor is created later, the set should move after it. In the 3D case I set the menu's `screenshake` to true, since the camera shake is part of what I want to observe.

The 3D test taps Escape and runs two frames. It then asserts three things: the menu is paused, the orthographic camera's culling mask is 0, and `Camera.main` has moved off its zero local position, which is the shake. After a second Escape and a short run, it asserts the menu has unpaused and the culling mask is back to `LayerMask.GetMask("OrthographicUI")`. That checks the mask is restored to the UI layer specifically, not just made non-zero. The timing here is fragile. The shake has to be visible within two frames, and resume has to finish within 0.1 seconds. If either is tighter in practice, the numbers will need adjusting.

For concede, I add a third card, ("Concede", `MenuAction.Concede`), to the menu in both variants. The existing tests click cards by their own lookups, so the extra card shouldn't disturb them, but I'll confirm the Return test still picks the right card. The concede test makes a disabled `TurnManager` so it exists for the surrender without running a turn loop. It pauses, clicks `cards[2]` from the menu's private list, drops it into the `menuSlot`, and runs a second. Then it asserts the game is unpaused and `turns.PlayerSurrendered` is true. Keeping the manager disabled matters, because otherwise it might start its own update logic in an otherwise empty scene.

Every test ends with `AssertNoEngineErrors()`. That guards against the 3D menu or the concede path logging exceptions in this stripped-down scene, for example a missing view manager or a missing board. The tests should therefore pin down four things: the culling mask toggles to exactly 0 and back to the OrthographicUI mask, the camera moves while paused, concede both resumes and surrenders, and the original pixel-menu behaviours are unchanged by the refactor.